The Pressure conversion for pounds per square foot refers to `global::Internal.TypeAnchor`, a type the library should no longer depend on. Sibling converters have the same kind of reference. The library should build without these odd helper types, and every conversion result, including the downstream ones, should stay exactly the same.

Right now the pounds-per-square-foot method takes the pounds-per-square-yard result. It passes that to `KilogramsPerMeterSecond.KilogramsPerMeterSecondFormatValue` with a factor from `PoundsPerMinute.PoundsPerMinuteFormatValue(0, typeof(global::Internal.TypeAnchor), 2097058849, null)`. The only thing tying this line to that internal namespace is the `typeof` argument. The other numeric arguments, the format, 959 and 'Δ' have nothing to do with it. I plan to pass `typeof(object)` instead, which needs no extra reference. This matches the other converters that drop `Internal.*`, `Scores` and `LookupTable.Entry` in the same way.

What I still need to check in `PoundsPerMinuteFormatValue` is whether it uses the type only as an opaque token or whether the factor it returns depends on it. If it depends on the type, swapping in `object` could change the result.

The comment says pounds per square inch, PSI and tons per square foot branch from this method. A test should therefore pin the exact output of this method and of those dependents for a few inputs and formats.